Several test classes each carry their own reflection helper for setting a component's serialized fields, and other tests borrow these, for example `HintsTests.Set`. The copies differ, and the nested calls are hard to read. Test setup should use one shared, chainable way of setting these fields.

Right now, setting a private serialized field in a test goes through a local `Set`, and the copies behave differently. `HintsTests.Set` walks the base types with DeclaredOnly, returns the target and throws ArgumentException for an unknown field. `BoardScene.Set` only looks at NonPublic fields on the concrete type and returns void. `WorldMapTests.Set` looks at public and non-public fields but not base classes. The farm test here reaches into `HintsTests.Set` and nests calls like Set(Set(Off<sound_hint>(holder), ...), ...), which reads inside-out. Fields inherited from a base class, such as `AbstractHint`'s, only work with the first variant. I want one helper used everywhere, taking the hints version's behaviour and returning the target so calls chain.

So I'm adding a shared generic extension method `With(field, value)`. It searches the whole type hierarchy, throws on a missing field and returns the same typed target. Returning the typed target means the `(AbstractHint)` cast here still compiles. I'll delete the three local `Set` methods and switch every caller, including `BoardScene`, `WorldMapTests` and this farm test, to chained `With` calls. Any other users of `Set` probably need a look as well. A test should check that an inherited private field gets set and that a misspelled field name throws rather than passing silently.